Tidy up a couple of spots in the media picker view model that read awkwardly. When the user has edited the file name, the code copies it into a throwaway local before rebuilding it with the suggested extension. The stream summary builder names its list "source", which suggests a download source, not summary chips. Behaviour must not change. The point is readability, in step with similar naming cleanups in nearby view models.

In the file-name suggestion path, when `_fileNameEdited` is set and `_fileName` is not blank, the code declares `keep` and `ext` on one line. The next line builds `suggested` from `keep` without its extension plus `ext`. The locals add nothing. `keep` is just `_fileName`, and `ext` is read from `suggested` before `suggested` is reassigned, so one expression can give the same result. In C#, the right-hand side is evaluated fully before the assignment, so `Path.GetExtension(suggested)` still sees the old value. I'll inline it. The `_settingFileName` guard around `FileName = suggested` stays as it is.

In `StreamSummary`, the list holding the kind, quality, adaptive marker and size parts is called `source`. In a media picker that word reads like a stream or download source. `parts` matches what `QualityRowViewModel` already uses for the same pattern, so I'll rename it. The order and conditions for each `SummaryPart` stay the same. The other files' changes are similar cleanups done alongside (renames, inlined locals, and named values in place of literals), and none of them need anything from this file. There is no behaviour to pin down with a new test. Any existing tests on the suggested file name keeping the new extension after a user edit, and on the stream summary order, should pass unchanged.